In the filter builder, a money column such as Tutar only offers the text-style comparisons (equals, starts with, and so on), so "Tutar greater than 15" cannot be built. Money and rate columns should offer the same ordering comparisons as number and date columns. The grid should then filter by them, and its filter summary should join conditions with "ve".

TbFilterBuilder picks a column's operator list by its ColumnKind. Number, Date and Time get Equals, NotEquals, Greater, GreaterOrEqual, Less and LessOrEqual. Money and Rate are not in that arm, so they probably fall into the text-like list with StartsWith, EndsWith and IsEmpty. Money and rate are numeric values, so ordering comparisons make sense for them. The smallest fix is to add ColumnKind.Money and ColumnKind.Rate to the existing numeric pattern. A separate list would duplicate it and could drift from the number list over time. I still need to check that the grid's filter evaluation compares Money values numerically rather than as strings. Otherwise "Greater than 15" could order values as text.

The test builds a grid over Sales with a tree holding two conditions: Tutar with value "15", and Ürün equals "Çilek". It opens a TbFilterBuilder on the same tree and sets the Tutar row's operator ComboBox, the second combo, to "Büyüktür". It asserts that the condition becomes FilterOperator.Greater. After Refresh, only Çilek should remain, and Describe().Filters should read "Tutar Büyüktür “15” ve Ürün Eşittir “Çilek”". That pins the operator list, the numeric evaluation and the "ve" join.